When a toggle group's prefab is missing and it stands as a placeholder, it has no toggles. Looking up a toggle by key then returns nothing, and a group that may not be switched off ends up with no toggle on. Screens that read the active toggle's Key, such as the building screen's page tabs, break. A placeholder group should supply the toggle for a key the first time it is asked, and start with key 0 on. Callers should also be able to remove a toggle by its key.

Today Get(key) only searches _toggles. InitPreOnToggle picks _toggles[0] only when the list is non-empty, so a placeholder group with no collected toggles leaves GetActive() null. Code like UpdateRepairButton guards against a null active toggle, but UpdateExpandInfoPage reads _pageTogGroup.GetActive().Key directly. I want to fix this inside the group rather than in every caller. When gameObject.isPlaceholder is set and the key is not negative, Get finds the child transform named by the key, takes its CToggle, assigns the Key, and Adds it so later lookups find it in the list. In InitPreOnToggle, a placeholder group that disallows switch-off and has no toggles calls Get(0) before the existing check. That check then sees one toggle and makes it preOn, so the existing path turns it on. Negative keys still return null. Non-placeholder groups behave exactly as before. One edge case: if the child is absent, transform.Find returns null and GetComponent would throw, so placeholder children must exist by key name.

I also add Remove(int key), which finds the toggle and passes it to the existing Remove. If no toggle matches, it passes null, so I need to check that Remove(CToggle) tolerates null. Count becomes a method, so every caller that uses the property form has to change to Count(). Tests should cover these cases: Get on a placeholder creates the toggle once and returns the same one afterwards, a non-placeholder group still returns null, and InitPreOnToggle turns key 0 on for a placeholder group.